The private static flag that tracks whether a jig drag is in progress is misspelled as `jigglinStarted`. That makes the code harder to read and search. It should read `jigglingStarted`, consistent with `CancelJiggling` and the other jiggling names, without any change in behaviour.

Today the private static `jigglinStarted` is set to true just before the drag begins, so that `CancelJiggling` knows to send Escape keys. It is cleared together with `cancelCalled` on every exit. `CancelJiggling` checks it before acting. The only problem is the dropped "g": it clashes with `CancelJiggling`, and anyone searching for "jiggling" misses the field. This rename belongs with a wider naming cleanup across the utilities, such as `keepDrawing`, `firstPoint` and `matrixValues`.

The field is private, so a plain rename of the declaration and its three uses in this class covers everything. No public surface changes and no caller elsewhere needs updating, although a quick search for the old spelling is still worthwhile. Logic, initial value and reset order stay exactly as they are. A test, if any, would only confirm that `CancelJiggling` still does nothing when no drag is active and still cancels when one is.